Visual and text values for the coverage overlay are hard-coded as literals across several files: the legend's grey swatch, the workbench name key, line widths, diamond sizes, fill peaks and the outside sentinel. Tuning the look means finding duplicates by hand, and copies can drift apart. Each value should be defined once and shared.

In the Hud legend, the "no color" line draws a swatch with an inline grey Color32(150, 150, 150, 255). The workbench legend line localizes the literal "$piece_workbench". The hover text elsewhere also localizes "$piece_workbench", so the key is typed twice. Other files repeat the pattern: MapLines has edge widths of 2 and 2.5, a hover ring width of 3 and diamond sizes of 5 and 7 with a 1.5 halo. The ground fill has peaks of 0.28 and 0.18, and a sampler compares against -1000f where it means "outside the field". None of this is wrong now. The risk is that a tweak in one place misses its twin.

I'll move the grey into Style as OpenAccent, next to the other palette entries, and put the workbench key on Sources as WorkbenchName. That way both the legend and the hover label read the same constant. It needs to stay a raw key passed through Sources.Localize, not a pre-localized string, because the language can change at runtime. The transparent centre of the swatch stays inline, since it means "nothing" rather than a tunable value. Outputs must match the current values exactly, so a check should confirm that the legend colour and the label text are unchanged.